The MCU router fails on incomplete data from the MCU. If one conference in the initial list has no Id, Init stops and the remaining conferences are never loaded. A participant update with no Id for an unknown participant is still processed. Web-meeting participants with no action or status make the JSON serialization throw. Separately, when a participant goes from connected to muted, or back, no dedicated mute notification is sent. The router should skip or tolerate the missing values, and mute changes should be reported.

Init walks confList and writes storage[c.Id.Value] for each conference. When Id is null, .Value throws. The catch logs only the message, so every conference after the bad one is lost. The fix is to check Id.HasValue first, log a warning that names the skipped entry, and move on to the next one. I am not wrapping each iteration in its own try/catch, because the existing comment describes stop-on-exception as the current behaviour. I only need to remove this one predictable failure. In the participant update path, the branch for a non-existent participant already logs a warning. It then goes on to add the participant and report it as a first sighting. With a null part.Id, that would create a participant with no Id. So after the warning I `continue` when the Id is missing. The warning still fires, which keeps the log useful.

The web-meeting serialization casts s.Action.Value and s.Status.Value directly, so a single null throws. Mapping each nullable to (int?)null writes a JSON null and keeps the other fields. Consumers probably have to handle null in "action" and "status"; that still needs a look.

For muting, the status-change block already calls SendMcuJoinQuitNotification when the old and new status differ. Inside that same block I add SendMcuMutedNotification. It is sent with true on CONNECTED→MUTED and with false on MUTED→CONNECTED, before the join/quit call, which I keep. SendMcuMutedNotification has to exist with the signature (scheduleId, id, bool); I need to confirm that.

Tests should cover these cases. Init with a null-Id conference in the middle still loads the others. An update for an unknown participant with a null Id adds nothing. Serialization accepts null action and status. The mute notification fires only on those two transitions, with the correct flag.